Printing the check-in report hangs on Mono. Pressing Print Report never returns and nothing reaches the printer, so the report cannot be printed on Linux at all. Before printing, each field of each row is padded with spaces until it reaches its column width. Under Mono that padding never appears to reach the width, so the padding never ends. The report should print with its columns lined up as they do elsewhere, and printing should finish promptly. A regression test should also catch any padding that fails to terminate.

When the printout is built, each listed row becomes a CheckinReport whose fields are padded with spaces until the measured width of the text reaches a column width. That is 200 for the member name, 90 for the date, the time in, the time out and the date of birth, 60 for the check-in count, 80 for the duration and 160 for the membership. Every loop measures with TextRenderer.MeasureText in the print font and keeps appending a space while the width stays below the target. This only works if appending a space makes the measured width grow.

On Mono, TextRenderer.MeasureText leaves trailing spaces out of the measurement. Appending a space therefore never changes X.Width. Any field shorter than its column loops forever, and Print Report never returns. It probably only worked elsewhere because trailing spaces were counted there. Any short field triggers it, such as an empty duration or a short date, so almost every row would hang.

I could cap each loop or work out the number of spaces from the width of a single space. Capping only hides the hang and leaves the columns misaligned. Working out the count adds arithmetic to eight places that all follow the same pattern. The simpler fix is to keep the loops and replace the measurement with one that counts trailing spaces. Graphics.MeasureString does this when the StringFormat carries StringFormatFlags.MeasureTrailingSpaces. I'll add a small private static helper with the same shape as the old call, taking the text and font and returning a Size, so that each call site changes by name only. It measures against a Graphics made once from a 1×1 Bitmap, so no Graphics is created per call. The result should stay in pixels at screen resolution, which is roughly what the existing column widths assume.

A few details matter. StringFormat.GenericDefault is shared, so I copy it and set the flag on the copy, never on the shared instance. I dispose the copy after each call. I pass int.MaxValue as the layout width so long names are not wrapped, which would shrink the measured width and stall the loop again. ToSize truncates, but the loops compare with "<", and each added space still adds close to a space's width, so they terminate. Fields already wider than their column are left alone, as before. The first measure of MemberName before the foreach also needs switching so that nothing still depends on TextRenderer.

Fixing the padding alone does not make the page come out right on Mono. Libgdiplus' PostScript page takes text coordinates in points and sizes fonts at 96 dpi. It also clips text drawn into a rectangle. So the print engine needs a single text-drawing method that rescales text on Mono when not previewing, and the print objects should draw through it instead of calling DrawString directly. That work belongs alongside this fix, but it lives in the engine, not here. The static measuring Graphics is used from whichever thread builds the report. That is fine as long as prints do not overlap, which they probably do not.

The test should create a member with a check-in and a plan, open the report, run it, and check that the member is listed. It should then call btnPrintReport_Click on a separate thread and require that thread to finish within a minute, so a padding loop that never ends fails the test instead of hanging the suite. Clean-up should delete the check-in, the plan and the member. A separate test on the PostScript output can check that the printed text actually lands where the lines do.